The bowling analysis data returned by the service comes back mostly empty. Client code gets the player code, wicket type, batting style key, colour and innings number. But the player name and image, wicket counts, run breakdowns, comfort-level values, and the per-innings and win/loss statistics (matches, overs, runs, wickets, economy, average and the like) are missing from the response. The lists on the main bowling result object and its two integer fields are missing too. Every one of these values should come through to the client intact, so dashboards built on this contract can show complete bowler statistics.

The namespace is ALRILIX.DataContract, and the types here are WCF-style data contracts. The DataContractSerializer only writes the members that carry [DataMember]. On the main bowling result type, properties such as Wicdetails, TeamPlayerdetails, RunCompostion, ComfortLevel, FirstInningsWiseStats, SecInningsWiseStats, WininnsStats, LostinnsStats, InningsWise, ResultWise and values have no attribute. The serializer skips them without any warning. The smaller nested types have the same problem. In each one only the first field, such as PlayerCode, WicType, key, BattingStyle, color or InningsNo, is marked. The rest, like PlayerName, Playerimage, WicName, WicCount, runs, Runs, and the Matches/Overs/Runs/Wickets/FourWic/TenWic/Econ/Avg group, are plain public fields that never reach the wire. That is why clients see keys with no values.

The cause seems to be that each type carries one [DataMember], and the rest of its members were assumed to be covered by it. Data contract serialization works strictly per member, so the fix is to mark each member that should be sent. I'm choosing that over removing [DataContract] and falling back to implicit serialization of public members. The rest of this file already uses the explicit opt-in style. Mixing the two styles would be confusing, and dropping the attribute could change what gets written for members that are already marked. Turning every member into a property isn't needed either. DataMember works the same on public fields and on properties that have both get and set.

The list properties have backing fields and getters. I should confirm that each one also has a setter, because the serializer needs one to fill the property back in on the client side. The hunks show only the get part, so I'll check the full bodies before I treat those properties as finished. It's probably fine, since the other existing list members follow the same pattern. The values property on the comfort-level type returns List<BowlingComportLevel>. It only makes sense to send it if that element type is a data contract with its own marked members, and I need to look at that separately. The same goes for every element type held in these lists. As far as this file goes, their members are covered.

There is a compatibility angle. Adding data members to a contract is usually a non-breaking change for DataContractSerializer. Clients with older proxies simply ignore the unknown elements. Clients that regenerate their proxies will start getting the new values. I'm not setting Order or IsRequired. Leaving the defaults means members are serialized in the serializer's default order, which is probably alphabetical, and that's fine for these consumers. Names stay as they are, so typos like RunCompostion and ComportLevelColor remain part of the contract, and I won't rename them here.

I shouldn't need to change anything outside this file, since the service code already fills in these members and only serialization was dropping them. If a generated client proxy is kept under source control somewhere, it will need to be refreshed to pick up the new members.

A test should push a fully populated bowling result through DataContractSerializer and read it back. It should assert that every list is non-empty and has the same count, that InningsWise and ResultWise survive, and that each nested type keeps every field. That covers the name and image on the player detail, the count on the wicket entry, the runs values, and all the statistic fields on the four innings and result types, including decimal Econ and Avg with their exact values. It's also worth checking that a null list comes through as null rather than throwing.